Two properties in PlusBusi are typed as plain object even though their values always have one known shape. A vehicle's model year (cVehicle.VehYear) is always a year string, and an invoice's next appointment (NextAppointmentDT) is always a date. Because both are object, callers can store any value and readers must cast or guess. Both should carry their real types so misuse fails at compile time, and existing callers and tests should keep building and behaving the same.

Today cVehicle.VehYear is object, so the invoice test assigns the integer 2019 without complaint. NextAppointmentDT on the invoice is also object, so the test sets it to DateTime.MinValue to mean "no appointment." I'm giving VehYear the type string and NextAppointmentDT the type DateTime, which matches NextServiceDate next to it. A nullable DateTime would also be possible, but I'm following the existing NextServiceDate. With a plain DateTime the default value is already DateTime.MinValue, so the test's explicit assignment adds nothing and can go. For VehYear the test has to pass "2019" as a string, because an int no longer compiles.

Several other places need attention. The summary builder puts each date into a Tuple<string, object> array, and NextServiceDate is already cast to object there. NextAppointmentDT needs the same cast so the tuple types still line up. That loop prints a date only when cNull.ToNDateTime returns non-null. I still need to check whether it treats MinValue as empty, or an unset appointment may start showing up in the output. Any other code that reads VehYear as a number, or that assigns null or DBNull to either property, probably needs updating too. The test should confirm that a vehicle with a string year and an invoice with no appointment set still save and build as before.